The AI demand-prediction report presents every product's rate of sale as equally reliable. In fact some come from an estimate, and some rest on under 10% of stores. Readers, and the assistant reading the output, need that flagged on each product ("Estimate" or "Low distribution"). The report should also accept lists of product IDs for a range and say which IDs are not products of the document. Rows need a readable segment name, with "(no segment)" where a product has none, indexes to two decimals, and the share of each product's demand lost when it is out of range.

The prediction method already has the model's result in hand, and that result carries BaseSalesSources, a per-product record of where its base sales came from. Nothing reads it for the report today, so an estimated or thinly distributed rate of sale looks the same as a solid one. I will add a small local function, aiRateOfSaleNote, inside the method so it can close over result. It looks the product up and returns "Estimate" when the source's Kind is CoverageBaseSalesKind.Estimated, "Low distribution" when IsLowDistribution is set, and an empty string otherwise. Estimate takes precedence because it is the weaker claim. A null dictionary, a missing product or a null source all give an empty note rather than an error.

The remaining needs go into private static helpers next to the other report code. AiRangeProducts resolves requested IDs through a byID dictionary, trimming each one. A blank or unknown ID goes into notProducts so the caller can report it back. The doc comment promises case-insensitive matching, so I still need to check that the dictionary the caller builds uses an ignore-case comparer. A null list simply gives no products. The formatters are fln, which falls back to "(no segment)" for a null or empty name, and flp, which writes two decimals with the invariant culture and returns empty for a missing or non-finite index.

AiProductSubstitutes works out the lost share from the product's substitute node at the model's substitute index, through the existing SubsPercent. The guard cases are the subtle part. A negative index means there is nothing to do. If the document has no Substitutes, or too few, the index is set to -1 through ref so later rows stop checking. A product whose own Substitutes list is shorter, or whose node has zero totalDemand, gets an empty cell rather than dividing by zero.

Tests should pin down each branch of the note: Estimated alone, low distribution alone, both set, and no source. Unknown, blank, padded and differently cased IDs should land where expected. The substitute cell should be empty when the index is out of range, and after that the index should stay -1 for the following rows. Non-finite indexes should print empty. Formatting should not change with the culture.